Opening the deviation report wizard from a view model that is not an edit view model crashes, because building the window title assumes an edit view model that holds an entity. The wizard should open in that case too, with the entity name left empty in the title, so users of non-edit screens can still create deviation reports.

When the wizard settings are built, the title is formed by casting _viewModelBase to EditViewModelBase<TDomain> with `as` and reading Entity.DisplayValue straight away. If the view model is of another kind, the cast yields null and the member access throws a NullReferenceException. The same happens when it is an edit view model whose Entity is still null. The comment above even notes that, unlike a later spot in the helper, there is no fallback here. The helper reaches _viewModelBase through an `as` cast, so callers that are not edit views are plausible.

I want the smallest fix that keeps the title format. Null-conditional access on both the cast result and Entity makes the interpolation produce "- " followed by nothing, instead of throwing. I could copy whatever fallback the other spot uses, but I haven't checked what it does, and an empty name is acceptable for a title. The comment needs to say that the name is left empty. A test should build the helper with a non-edit view model, and also with an edit view model whose Entity is null, and check that the title is built without an exception.